Redefining a plain (non-mutable) equate inside a loop body, for example `.for i = 0, 3` with `val = i * 2` followed by `.byte val`, makes the assembler believe the program has not settled. It flags a phase error on every pass and keeps asking for more passes, even though every read of `val` comes after its definition and gets the current value. Such code should settle normally and produce the expected bytes. Another pass should be requested only when a value read earlier in the same pass turns out to be stale.

At present `DefineConstant` sets `_phaseErrors` in two cases. The first is when the existing symbol is unknown. The second is when it is non-mutable, its value differs, and it is being redefined at the same file and line. The second test is meant to catch a value that changed between passes. In a loop body, though, the same site runs again and again within one pass with a different value each time. Every iteration after the first sees a different value at the same file and line and raises the phase error. Each pass therefore reports errors, and the assembly never converges.

What actually matters is whether some code in this pass read the symbol before this definition. Such a read would have used the previous pass's value, so a change in value makes it stale. A read that follows a definition already made in this pass is fine, because it sees the new value. I will keep two sets that are cleared at the start of each pass. `_definedThisPass` holds symbols defined so far in the pass. `_forwardReads` holds symbols that were looked up while not yet in that set. The lookup path that calls `MarkReferenced` will record forward reads. `DefineConstant` will flag a change only if the symbol is in `_forwardReads`, and it will add the result of `_symbols.Define` to `_definedThisPass`. This relies on `Define` returning the `Symbol`, which I still need to confirm. I prefer this to comparing with the first value per pass, because that would still misfire on loops. The mutable and unknown cases keep their current behaviour.

For edge cases: a symbol that is read forward and then redefined several times in a loop still triggers another pass, which is correct. Labels do not go through this path, so they are unaffected. The existing forward-reference tests, such as `.word val` before `val = L`, must still pass. The new test should assemble a three-iteration `.for` loop that redefines `val` and emits it. It should check that the bytes come out as 00 02 04 and that no extra passes are needed.